Validator declarations across the API models and resources pass constructor arguments inconsistently: some use named arguments that disagree with each other, others rely on parameterless defaults. Every validator should state whether its field is required explicitly and uniformly, so optional fields like ChallengeInformation and VerificationMethod are unambiguous.

Here, ChallengeInformation_Validator is built with a bare ValidatorString() and VerificationMethod_Validator with a bare ValidatorBase(). Whether those fields count as required therefore depends on whatever the constructors default to. Elsewhere, the same validators use named arguments with conflicting names: required, isRequired, regularExpression, _MinLength, and _Nullable. These cannot all match one signature. _Nullable: true also reads as the inverse of a required flag. In the Insights download resource, that one has to become false, which matches its "null passes" comment.

I'm switching every call to positional arguments. For ValidatorString the order is minLength, maxLength, pattern, required. ValidatorBase takes a single required flag. Positional calls don't break when parameter names change, and they read the same everywhere. Both optional fields here get an explicit false, and the three required ones keep true. A test should check that null ChallengeInformation and null VerificationMethod pass Validate(), while null values in the required fields fail.